When a laser is selected by name before it has been announced on the network, the acquisition layer should let go of the device it was using before. It should report itself offline, keep the new name as its device id, and connect by itself once the laser's services appear. Today only the resolved case is covered, and a stale connection could linger.

Selecting by name probably resolves the device only from what mDNS has already seen. I need to pin down what happens when the name is not known yet. The earlier device, here a simulator set by address and port, must be dropped at once, so IsDeviceOnline turns false. DeviceId must already hold the requested name. It must not fall back to the old id or stay empty while the layer waits. When both services are later announced, the layer must come online on its own without a second selection, and DeviceId must be unchanged. The _ipgos service carries probe-port and the _ipglaser service carries msg_port and username.

I give the test name a process-id suffix so a cached announcement from another run on the same network cannot make it look resolved early. I point probe-port at the same data simulator, with a second simulator for messages, so coming online depends only on resolution. The waits are 10 seconds for the address connection and 20 for discovery, because mDNS answers are slower. The responders are disposed inside the data acquisition layer's scope.